The program-exit test in ProgramTests is cluttered with console diagnostics. It prints the Exit menu's enabled state, the active MDI child, and the open forms when the UI thread hangs. The test should just click Exit and assert that the program ends, with no diagnostic noise.

Right now the test invokes a function on the main form. That function reads ExitToolStripMenuItem.Enabled and the name of ActiveMdiChild, performs the click, and returns a string that gets written with Console.WriteLine. If ui.Join(30000) times out, it also dumps the type names and captions of every form in Application.OpenForms. That is scaffolding for chasing down why Exit does not end the program. It does nothing for the assertion and it makes the test harder to read.

I'll turn the invoke into a plain Sub that only calls PerformClick, and assert directly on ui.Join(30000) with the existing message. The 30-second bound stays the same, and so do the Assert.Null(failure) check, the FileMenu.ShowDropDown step and the 300 ms sleep before the click. The test should still pin down exactly one thing: that clicking Exit ends the UI thread within the bound and no exception is captured in failure.